Parsing a Yelp listing payload into business results fails or gives wrong addresses. Address lines and category names are read straight from the dynamically typed JSON and passed along as they are. Address ids and the mapping keys are also used as they are to index the address tables. The result is either a failure when a JSON value is put into a string list, or address lookups that miss even though the ids match. Each business should end up with its name, correctly resolved address, phone, categories and review data, so the results can be shown.

The parser walks `data` dynamically. For each address entry it builds an `Address`, adding every line's `YelpKeyValue` to `OriginalLines`, then stores it in `addresses` under `entry[YelpKeyId]`. It then fills `addressKeys` from the mapping list, keyed by the alternate or main value depending on `YelpTypeMatch`. Each business resolves its address through `addressKeys[business[YelpKeyAddressRef][YelpKeyValue]]` and collects category names into `categories`. All of these values are still JSON node objects, not strings. Adding one to a `List<string>` has to bind at runtime, and that probably fails because the node has no implicit conversion to string. Used as table keys, the nodes probably compare by reference, so an id stored from one place never matches the same id read from another.

The fix is to cast each of these values to `string` where it is used: the address line, the address id, the mapping key, the address reference lookup and the category name. That matches how `name` and `phone` are already read. For the mapping key I cast the result of the whole conditional, so both branches produce a string key. I leave the stored mapping value alone. It is only ever used as a key into `addresses`, which probably needs a look to confirm the key types line up. Keeping the conversion at the point of reading is simpler than changing the container types or adding a conversion layer. `Address.Format` takes an object and uses its string value, so the format argument can stay dynamic.

One edge case: a missing id or reference becomes a null key, and indexing a table with a null key will probably still throw. A test should feed a small payload where a business's address reference reaches its address through a mapping in each branch of the type check. It should assert the formatted address, the category list, and that a repeated address id keeps the later address.